When a Google Maps view sits at a fractional zoom, tiles that should be drawn are skipped near the edges, which leaves blank gaps. The row bounds check should match the tile level actually fetched at that zoom, so that every valid row renders and rows outside the grid are still skipped.

Both tile-drawing paths compute maxIndicies as 2^(17 - zoomLevel) and use it to skip rows outside 0..maxIndicies-1; columns are not checked. The tiles being placed, though, depend on the combined zoom. A fractional part is present (fractionalZoomFactor > 0 bumps size), so the effective zoom is zoomLevel + zoomFactor. The row count of the grid should come from the ceiling of that sum and not from zoomLevel alone. Otherwise the bound disagrees with the tile grid and rows get wrongly kept or dropped. I'm probably right that the fetched tiles use the ceiled level, but I'll confirm how the tile URL level is derived.

I'll make the same change in both methods so they stay consistent, and I'll update the comment. Math.Ceiling leaves integer zooms unchanged, so the integer case should be fine as long as zoomFactor is zero there. I should check that. A test should pin the count of rows drawn at a fractional zoom near the top and bottom map edges, and also at an integer zoom.